The newer system types MultiLocal, DualLocal, ConventionalLocal, ConventionalMini, ConventionalMonoBlock and ConventionalLyt are not handled in this sheet's server collection. When the configured system is one of these, the sheet falls through its system-type selection and gathers no server settings. Whatever depends on that list comes out empty or wrong. MultiLocal and DualLocal systems should be treated like a controller-based system. The four Conventional types should be treated like the compliant family, which has a single server. Users configuring these systems should see the same server-dependent behaviour as they do for the equivalent older types.

In this sheet, three places build a list of server settings with the same Select Case on the system type. Intelligent adds the intelligent server settings, except when the country is JPN. Controller adds ControllerSetting. CompliantModel, SmartWeb, KNX and P1P2 add CompliantSetting. Web has its own integration-server check. No branch names MultiLocal, DualLocal or any of the Conventional types. For those systems the list stays empty, and the caller probably ends up with nothing to iterate or display.

The other windows and sheets being updated alongside show the intended mapping. MultiLocal and DualLocal sit with Controller/SystemH and read ControllerSetting. One comment says they use the controller's pulses, written by their file manager. The Conventional variants sit with the compliant groups and read CompliantSetting. Elsewhere Web is also being folded into the web-based branches, but here Web already has its own case, so this sheet needs nothing for it. I will add the six types to the existing Case lists in each of the three blocks. The alternative is a separate Case, or a helper that maps a type to its settings object. That would be cleaner, but it would go against how the rest of the project handles the same mapping. Keeping identical Case lists makes it easy to check this sheet against the other files.

None of the new types pass through the JPN country check, which only guards the Intelligent branch, so country does not affect them. The blocks are copies of each other. If I miss one, that one use of the list behaves differently from the other two, so all three need the same edit. I should also look for any other Select Case on SystemTypes in this file, or in files not being changed yet, that still lacks these values.

A test should pin down the mapping. With each of MultiLocal and DualLocal, every collecting routine should yield exactly ControllerSetting. With each of the four Conventional types, it should yield exactly CompliantSetting. Existing types such as Controller, KNX and Web should produce the same lists as before.